On Android, a device set to Chinese in Taiwan starts the game in simplified Chinese when no language has been chosen yet. It should start in traditional Chinese ("zh-tw"), and Chinese with any other country, or with none, should still start in simplified Chinese ("zh-cn"). Separately, the locale and installed-app checks create Java objects that are never released, and they should be freed promptly instead of waiting for garbage collection.

Locale's getLanguage returns Chinese as a bare "zh", with the country reported separately. After lowercasing and turning underscores into hyphens, the code compares languageCode against explicit simplified and traditional lists, and then treats a bare "zh" as "zh-cn". A Taiwan device therefore never matches the traditional list, and it falls through to simplified. I plan to append the lowercased country to a bare "zh", so Taiwan becomes "zh-tw" and the existing traditional list handles it. The last catch-all then becomes: any "zh-" code that is not "zh-tw" becomes "zh-cn". This covers a missing country as well, because "zh" plus an empty country is "zh-", which still maps to simplified. The catch-all is broader than before. A "zh-" code that matches neither list now becomes "zh-cn" instead of passing through unchanged, so I need to confirm that every traditional form the middle list should catch is really in it. The other file with the same locale logic needs the same change and a matching comment.

I also want to wrap the GregorianCalendar, its TimeZone and the launch intent from getLaunchIntentForPackage in using blocks. Each one is a JNI reference that currently lingers, and chaining the Call that gets the time zone leaves nothing to dispose. A test should start with an empty saved language and a "zh_TW.UTF-8" locale, and then check that the Language pref is "zh-tw".